The timed camera zoom action can get stuck. If it starts at game time zero, it never zooms and never finishes. If its curve does not end at exactly 1, it may never finish or may finish too early. It should always end once its play time has passed.

Right now OnLateUpdate returns early whenever startTime is 0. That only happens when OnEnter ran at game time zero, but startTime never changes after that. So the action skips every later frame: no zoom, no Finish. The intent was to skip just the first frame, so I'll check Time.time == 0 instead. On later frames Time.time is non-zero and elapseTime grows normally from startTime.

The finish check has a similar hidden assumption. It waits for interpolate >= 1, which holds only if the curve value reaches at least 1 by the end of playTime. CalculateInterpolate clamps the time ratio to 1, and that ratio probably feeds the curve. So a curve that stays below 1 never finishes, and one that overshoots 1 early probably finishes too soon. I'll finish on elapseTime >= playTime so the end depends on time, not on curve shape. A playTime of 0 then finishes on the first processed frame, because elapseTime is never negative. Tests should cover four cases: entry at time zero still completes after playTime; a curve ending below 1 completes; an overshooting curve does not stop early; and the frame at Time.time zero is still skipped.